Dragging the borderless popup by its drag zone works, but the handler passes raw numbers 274 and 61458 to the window message call. They are hard to read and to check against the Win32 docs. The values should carry their meaning in the code itself, with dragging behaving exactly as now.

In DragZone_MouseDown the form calls ReleaseCapture and then SendMessage on its own handle with 274 and 61458. Only the comment explains that 274 is WM_SYSCOMMAND and that 61458 is SC_MOVE (61456) plus HTCAPTION (2). That sequence starts the system move loop as if the caption were dragged. Nothing is broken. The problem is that a reader must trust the comment's arithmetic, and the comment can drift from the literals. I'll pass WM_SYSCOMMAND and SC_MOVE + HTCAPTION and trim the comment so it keeps only the why: the move loop, and releasing capture first. I prefer named constants to a better comment because the names check themselves, and a value can then be compared against its definition instead of being re-derived.

I still need to check whether WM_SYSCOMMAND, SC_MOVE and HTCAPTION are already declared and visible here. If not, I'll add them as const ints holding 274, 61456 and 2. The sum is a compile-time int, so it should fit the existing SendMessage parameter type with no cast, but I'll confirm that against the declaration. A check should show that SC_MOVE + HTCAPTION is 61458 and WM_SYSCOMMAND is 274. Then a manual drag of the popup should still move it.